The comic book archive reader has some needless clutter: a LINQ import used only for one generic membership check, and locals that exist only to be returned or passed straight on. Tidy these up so the code reads more simply, with no change in behaviour.

When the reader scans entries, it skips duplicate image names with `mFiles.Contains<string>(s)`. That explicit generic call is the only reason I see for `using System.Linq`. `mFiles` is probably a list of strings with its own `Contains`, so the plain instance call keeps the duplicate check working and lets the import go. Enumerable.Contains on a collection defers to the collection's own Contains anyway, so comparison semantics stay the same. Before dropping the import I still need to check that nothing else in the file relies on LINQ extensions, or the build breaks.

The temp path helper builds a path under a Temp folder beside the assembly, with a random file name, in a `dest` local and then returns it. I can return the expression directly. The same one-use-local pattern shows up elsewhere: the open-dialog handler's `fileName`, and the compressor's `filesArray`, whose comment should now talk about the list. A test should confirm that duplicate entry names still yield one page each and that the temp path still sits under Temp.